When the help-panel tip tree moves the camera between viewpoints, the rotation sometimes swings the long way around, for example across the 0/360 boundary, or passes through odd intermediate orientations. Camera transitions between targets should turn smoothly along the shortest path.

Right now the camera move in UI_HelpIterm_TipTree blends position and fieldOfView with plain lerps, and that is fine. Rotation is different. It lerps the Euler vector `ratotion` component by component and writes the result to `eulerAngles`. Euler angles wrap, so a yaw going from 350 to 10 sweeps through 180 instead of turning 20 degrees. Per-axis blending of pitch, yaw and roll also produces orientations that do not lie on any sensible arc.

My plan is to convert both stored angles with Quaternion.Euler, blend them with Quaternion.Lerp, and assign the result to `rotation`. That always takes the short way. I considered a Mathf.LerpAngle on each axis, but it would fix the wrap and still leave the per-axis coupling, so it is not enough. Slerp would give constant angular speed, but for this short blend the gap is small. CameraFollow has the same Vector3.Lerp on `ratotion`, so it needs the same fix. A test should pin down that a blend across 350→10 passes through 0 and not 180, and that lerpValue at 0 or 1 gives exactly the stored poses.